The "Réduire" button on the Description form, along with its click handler and the tree's selection and load handlers, still carries default designer names such as button1, treeView1 and Form1. Rename them after their role, as the other controls already are, so the code reads clearly and the tests look the button up by a meaningful name.

Right now the button that reduces the displayed tree to the validated nodes is named button1 and is wired to button1_Click. The tree control is already called Arbre, but its AfterSelect event points to treeView1_AfterSelect. The form's load handler is Form1_Load even though the form is Description. These are leftovers from designer defaults, and they don't match the b_ prefix used by b_Enregistrer, b_Refresh and b_Quitter. I'm renaming the field, its Name property, and the handlers to b_Reduire, b_Reduire_Click, Arbre_AfterSelect and Description_Load. The position, size, tooltip and text all stay as they are.

The tests locate controls by name string through Champ<Button>("button1"), so both reduce tests have to switch to "b_Reduire", or they'll stop finding the button. Renaming Form1_Load is the risky part. Whatever wires it up to the Load event probably still needs checking, because if that hookup isn't updated, the tree would never load. The tests should confirm that clicking the renamed button still leaves only the expected validated nodes.